Tests that build a screen from their own classSpecs currently rely on a helper that is private to one test class, so other test classes cannot reuse it. There is also no easy way for a test to simulate the learner leaving a screen and coming back to it, which we need to check that screens still render correctly on return. Make both available to all tests.

Today a static Show helper sits privately in one test class. It creates an AppRun, opens part 1,0,0, pushes a modal page built from XElement.Parse of the wrapped classSpecs, and waits 300. Other test classes that want to exercise a screen with hand-written specs would have to copy it. I move it onto AppRun as a public static, alongside the other test-driving helpers, and update the existing callers to AppRun.Show. The old file then no longer needs System.Xml.Linq, and this file gains that import plus Xamarin.Forms for Page and ContentPage.

For returning to a screen, I add an instance method LeaveAndReturn. It pushes an empty ContentPage modally, runs the phone for 300, pops it, and runs for Phone.SettleMilliseconds. It then discards pending output and returns a fresh Screen snapshot, also storing it in Screen. Covering with a modal, rather than navigating to a different part, keeps the same screen instance, so its appearing logic is what gets exercised. A test using it should assert that content shown before leaving, such as a picture or prompt text, is still on screen after returning.